The plug-in class that registers our commands in Act! is hard to read because several names don't say what they do. The no-op handler behind the menu headers is called `InternalEx_Handler`. The helper that works out a command's parent menu is called `ParseButtonHooks`. The backing field is `ActApp_`, the `OnLoad` parameter is `c`, and exception variables are `f`. I'd like these renamed so each name describes its purpose. Menu structure, handlers and error messages must behave exactly as they do today, and the tests must still pass.

The class holds the Act! application in a private field named `ActApp_`, exposed through an `ActApp` property with a plain getter and setter. `OnLoad` takes that application as a parameter named `c` and wires the logon, logoff and view-loaded events. Each menu entry goes through `ShowCommand`. Entries that only serve as headers, such as the product root, the bounced-email group, the opt-in management group and the favourites header, are given a handler called `InternalEx_Handler`, whose body is empty. `ParseButtonHooks` takes a view name and cuts it at the last separator to find the parent control in the command bar collection. Both `ShowCommand` and `RevokeCommand` use it. Two catch blocks call the exception `f` and show `f.Message` in a message box.

None of this is broken. The trouble is that the names mislead. "InternalEx_Handler" hints at exception handling, but the method deliberately does nothing when a header item is clicked, so `IgnoreCommand` is the honest name. "ParseButtonHooks" says nothing about its result, the name of the parent command, so I'll call it `GetParentCommandName`. The field becomes `actApp` to match the lower-camel style of most of the other private fields, such as `scheduleTimer` and `configManager`. The parameter becomes `application`, and both catch variables become `ex`.

The code suggests a couple of alternatives. The `ActApp` property has a trivial getter and setter, so I could turn it into an auto-property and drop the field. I'll keep the explicit field and only rename it, because that keeps the change a pure rename with no risk to anything that touches the field directly. I could also replace the empty handler with inline lambdas at each call site. I'd rather keep one named method: it gives every header item the same delegate target, and a test already inspects that target by name.

That test matters most. It takes the single registered command, unwraps the inner `CommandHandler`, and asserts that `handler.Method.Name` equals "InternalEx_Handler". This is a reflection check on a string, so the compiler won't catch it, and it has to change to "IgnoreCommand" in the same step. It's worth searching the project for any other string that names these methods, in configuration, resources or reflection. Anything found there needs a look, though I probably won't find any. Inside this file, all four `new CommandHandler(...)` uses of the no-op handler need updating. `ParseButtonHooks` has two callers, one in `ShowCommand` and one in `RevokeCommand`. The field is touched only in the property accessors.

On edge cases, the comment on the parent-name helper notes that a view name without a separator makes `LastIndexOf` return -1, so `Substring` throws. The helper's body stays as it is, so that path behaves exactly as before after the rename. The renamed catch variables are only used for `.Message` in the same message boxes, with the same captions, buttons and icons. The `f` in the earlier form-disposal block is a different local that holds a form, not an exception, and I'll leave it alone.

For verification, the existing test should keep pinning the observable contract. After logon, exactly one command is registered and its inner handler is `IgnoreCommand`. After `Logoff`, the command collection is empty again. If that passes with only the expected string changed, it shows the wiring through `ShowCommand`, `GetParentCommandName` and `RevokeCommand` survived the rename.